The overview tab cannot tell "no devices at all" apart from "devices exist but the current filters hide every talker and listener." Both show the same empty view, which misleads users. The overview should expose both states, plus the shared session state, so the view can explain which case applies.

When the overview view model rebuilds its lists, it fills Talkers and Listeners from the filtered device lists and updates NonMilanDevicesCount and HasMilanDevicesInOtherSystems. Nothing records whether the redundant connections service had any devices before filtering. An empty result therefore looks the same whether the network is empty or the filter removed everything. I'll add two observable flags and set them in that same update. IsAnyDeviceAvailable reads _redundantConnectionsService.Talkers and Listeners directly, so it ignores the filters. AreMockSourcesHidden is true only when devices exist but both filtered lists are empty. I compute the flags in that one place, not in the view, so they stay in step with each refresh.

The Routing and Devices tabs are also getting a Session property that points at the app state service. The overview should offer the same name so its view can bind IsConnected, IsBusy and IsReadOnly the same way, alongside AppState. Tests should check that with no devices both flags are false. With devices that a filter hides completely, AreMockSourcesHidden should be true. When at least one talker or listener stays visible after filtering, it should be false.